Our list extension helpers can fill a list with a repeated value, but they give no control over the list's size. Callers need one call that either leaves the list exactly that many entries long, all set to the value, or keeps its current length and only overwrites the leading entries.

The existing helper near the end of this extensions class ends by calling source.Add(value). It is probably the two-argument SetAll, which overwrites the leading items and appends until there are count of them. So it can grow a list, but it never shrinks one. I'll add an overload that takes a resize flag. With resize, I drop items from the end while Count exceeds count, then hand off to the existing SetAll so the fill-and-grow logic lives in one place. Without resize, I overwrite only indices below both count and source.Count, so the list never grows or shrinks. A null source just returns. I'm also removing the duplicated System.Collections.Generic using.

Tests should cover a list longer than count, shorter than count, and equal to it, each with the flag both ways. They should check the final Count and that the resized list holds only the value. They should include count of zero and a null source.